The billable-hours data access code wraps every parameter addition in a redundant cast back to the parameter type before setting its value. This makes long, noisy lines that are hard to scan and review, and the style is out of step with other backend classes that already add parameters without the cast. Please strip the needless casting so each parameter line reads simply. It should be a readability cleanup only: parameter names, declared SQL types, assigned values, SQL text and returned results must all stay exactly as they are today.

Every method in this class that talks to the database builds a fresh SqlCeCommand and fills its parameters the same way. The call objCommand.Parameters.Add(new SqlCeParameter(name, type)) is wrapped in parentheses, cast to SqlCeParameter, wrapped again, and only then is .Value assigned. This happens in the insert that writes the sixteen billable-hours columns, in the lookups by Employee_Job_Hours_Id_Number, Job_Id_Number and Customer_Id_Number, in the revenue select that filters on Status and Billable, in the delete by employee job hours id, and in both status updates, one keyed by Billable_Hours_Id_Number and one by BilledInvoice.

The cast does nothing. The overload of Add that takes a SqlCeParameter already returns a SqlCeParameter. The sales tax agency code proves the point: it calls cmd.Parameters.Add(new SqlCeParameter(...)).Value directly and compiles. The extra parentheses only make each line longer and hide the parts a reader cares about, which are the parameter name, its SqlDbType and the property it takes its value from. The same cleanup is underway in other classes, where casts of values to object are being dropped and a temporary local that was only returned is being inlined. Moving this file to that shorter form keeps the backend consistent.

I also considered a small helper that takes a name, a type and a value. It would shorten the lines even further. But it would add a new member, change how every call site reads, and break from the pattern other classes use. Removing only the cast keeps each line recognisable and easy to compare against what is there now. That comparison is what a reviewer needs to confirm that nothing else moved.

Behaviour must stay exactly the same. Each parameter keeps its name, its declared type and its source value. That covers UniqueIdentifier for the ids, NVarChar for Item_Name and Reference_Number, Decimal for Quantity and GP_Percentage, Money for Price, Cost and Tax, TinyInt for Billable in the insert, Int for Status, and DateTime for the two dates. Parameters are added in the same order, and the SQL strings are untouched. The comment that an unset Guid property is written as Guid.Empty rather than NULL stays true, because the Guid properties are still assigned as they are. In the revenue query Status is still bound to 0 and Billable to 1, both declared Int. The updates still stamp DateTime.Now and Current_User.User_Id_Number, and they still return 1 on success through the existing paths. The stray trailing whitespace after the two literal assignments is harmless, so I'm leaving it alone rather than widening the edit.

Nothing outside this file has to change for this class. The signatures, the calls to database.SQL_INSERT, SQL_SELECT, SQL_UPDATE and SQL_DELETE, and the surrounding try/catch handling are all the same. Any other data-access classes that still use the cast form probably want the same treatment for consistency, but they can be checked one by one and are not required for this file to compile.

A test should pin down that the commands are built the same way. For each method, it can capture the command passed to the database layer and assert the parameter count, the names in order, each SqlDbType and each Value. For the insert, it can start from an object with some Guid fields left unset and check they arrive as Guid.Empty. For the revenue select, it can assert Status is 0 and Billable is 1. Round-tripping an insert followed by a select by employee job hours id and by job id, and then running a status update by invoice, should give the same rows as before.